The internal diagnostic log event class has no members, so a Diagnostic listener gets nothing it can use from it. Each event should carry its message text, its severity level, any attached exception and the type that raised it, so apps can see and filter SDK log output.

At the moment DiagnosticLogEventImpl is an empty sealed class that only carries the Windows Runtime attributes (agile marshaling, both threading models, Activatable) and implements IDiagnosticLogEventClass. Its summary says as much: no members of its own. The public ZentezaAd wrapper forwards the controller's Diagnostic event by reading e.Level and e.Message, casting the level to DiagnosticLogLevel and building a DiagnosticLogEvent. That can only work if the event object actually holds those values, so the class needs them.

I'm giving it four settable auto-properties: Message, Level as LogLevel, Exception and Type, the last two fully qualified as System types. Plain setters let whatever raises the event fill them in without a constructor. I'm also rewriting the summary to describe one log line as it reaches Diagnostic listeners. IDiagnosticLogEventClass probably needs to declare these members, and the code that raises the event should be checked to confirm it sets them. The DiagnosticLogLevel cast assumes the two level enums line up value for value, which is worth checking. A test should check that Level and Message set on a raised event reach a public Diagnostic subscriber unchanged.